The reward-rows test in ShopTests is unreliable because the player signs in during the run. Signing in grants an achievement of its own, which adds an extra row to the reward list. The test expects only the rows from the seeded achievements, so it should run with the player signed out.

RewardRowsAreTakenOneByOne seeds prefs with tutorialClear, two gold and two completed achievements, ACHIEVEMENT_ID_03 and ACHIEVEMENT_ID_20. It then opens the reward grid and taps list_0 twice, checking prefs after each tap and the rewardBtn state at the end. The assertions depend on exactly which rows are in the grid, for example that the gold bubble sprite sits in the part of the grid before list_1. The run passes no identity, so the player probably signs in by default, and that sign-in completes an extra achievement that shifts or adds rows.

I'd rather not rewrite the expectations to include the sign-in reward, because this test is about taking rows one by one, not about sign-in. So I pass a locale of "en_US" and "--id" "none" to PlayerRun.Run so the session starts signed out. I'll add a comment explaining why. The existing assertions stay as they are. I'll check that the other Run overloads accept these extra arguments.